Short pinned seam paths, such as a four-vertex pin near the mesh rim, are sometimes merged away during auto-seam partitioning even though pinned seams are supposed to survive every merge. A mandatory path must always come out as a seam in the result, whatever its length.

The enqueue helper orders each candidate pair low id first. It then refuses to queue the pair if their shared boundary, `regions[candidate.Item1].Adjacent[candidate.Item2]`, contains any edge in `fixedEdges`. Otherwise it bumps `generation`, records the version, and pushes an entry, and dequeue skips entries whose version no longer matches. The gap is that refusing returns without touching `versions`. If the pair was queued earlier, before its boundary included a pinned edge, that older entry keeps a matching version. It still gets dequeued and merges straight across the pin. A short pin is exactly the case where a boundary can gain a pinned edge only after an earlier merge.

I make the refusal also write `versions[candidate] = ++generation`. Any earlier entry for the pair then goes stale and is skipped by the existing dequeue check. I prefer this to re-checking the pin on dequeue or removing entries from the queue, because it reuses the stale-entry mechanism already in place. The test should pass a short pin such as 65 to 68 as a `MandatoryPaths` entry and assert that it appears among the first candidate's paths.